Two custom-command edit actions that the comparer considers equal can get different hash codes. Hash-based collections and LINQ operations then treat them as distinct, so duplicate edits are not merged and lookups miss. Equal actions should always hash alike.

The comparer's GetHashCode for CustomCommandsEditDataAction just returns obj.GetHashCode(). For a class that does not override it, that is probably a per-instance hash. Two separate objects that Equals accepts as the same action then usually land in different buckets. The doc comment even admits the mismatch. Anything keyed by this comparer, such as a HashSet, a Dictionary or Distinct, will quietly keep both copies.

I'll build the hash from the same fields Equals looks at: Id, TypeIndex, TypeCount, ActionTypeName, ActionArgument and ActionSubTypeName. I need to check Equals to confirm that is the exact set. The strings go through StringComparer.OrdinalIgnoreCase. If Equals ignores case, this is required. If it is case-sensitive for some field, a case-insensitive hash is coarser but still consistent. Null strings are treated as empty, so there is no null dereference. I'll combine the parts with a value tuple's GetHashCode. Tests should cover two distinct instances that are equal except for letter case, checking both Equals and equal hashes. They should also include a null string field, and a HashSet built with this comparer that collapses them.